The interval helper keeps its interval names in a local array called `italian`, but the names are Russian interval terms, not Italian. The misleading name is confusing for readers. It should describe what the array holds, and interval lookup must return exactly what it returns today.

`Interval(from, to)` takes the absolute difference of the two notes modulo 12 and indexes a twelve-entry array of Russian interval names, from "прима" up to "б. септима". The array is named `italian`, which says nothing true about its contents and suggests a language or notation that isn't there. This is part of a broader pass that renames vague or misleading locals in the project, like `base6`, `output` and `input` elsewhere, so the fix is purely a rename to `intervalNames`. I'm not reordering or translating the strings, and I'm not promoting the array to a static field. Either would go beyond the clean-up, and the lookup logic stays as it is.

The variable is local, so no other code depends on its name. A test only needs to pin current behaviour. `Interval(60, 67)` should return "квинта". Swapping the arguments should give the same answer. A difference of 12 should wrap to "прима".